The form that configures the formula and the played positions sets the upper limit of its four position selectors with a literal 5 written in four places. It should take that limit from the project's single definition of how many numbers a wheel draws, so the two cannot drift apart. The same code also builds a Sortita, throws it away at once and builds another, and casts pair values that already have the right type. This noise hides the real logic. The cleanup must not change what the user sees or what the analysis computes.

The form's setup gives numericUpDownFormulaPosUno, numericUpDownFormulaPosDue, numericUpDownGiocataPosUno and numericUpDownGiocataPosDue each a Minimum of 1, a Maximum of a literal 5 and a Value of 1. That 5 means "positions on a wheel". The project already has a constant for the number of draws per wheel, so I point all four Maximum settings at it. Repeating the magic number in a UI file is how limits fall out of step. I am assuming the constant's value matches today's bound, probably 5, and I want to confirm that before relying on it. If it differed, the selectable range would change. Because Minimum and Value stay 1, the order of assignments still keeps Value inside the bounds, so NumericUpDown will not throw.

In the evaluation loop, each hit branch (the direct hit, the calculated number, the vertibile and the ambetto) declares Sortita wSort = new Sortita() and then immediately assigns a second new Sortita to it. The first object is never used. Dropping the second allocation leaves one fresh Sortita per hit. Colpi, Data and the other fields are still set exactly as before, including the comment that the draw right after the trigger counts as colpo 1. I considered merging the four near-identical blocks into a helper. That is a bigger refactor with its own risk, and it is not what this task asks for, so I leave the structure alone.

Where the pairing lists are shown, abbinamentiCalcolato[i - 1].Value and abbinamentiVertibile[i - 1].Value are cast to statisticaCombinazione. These collections look like lists of key/value pairs whose value is already statisticaCombinazione. If so, the cast compiles to nothing, and I can remove it without changing behaviour. If either collection turned out to be loosely typed, removing the cast would stop the build. That would show up at once rather than slip through at runtime, so the compiler is the check here.

The same kind of cleanup is happening in sibling forms. There, an object is allocated and then overwritten by Clone(), a string key gets a redundant ToString(), numeric casts are redundant, and a variable is declared null and assigned on the next line. One spy form also iterates a list looked up twice under the same key, and the cleanup uses the copy it already has. None of this needs changes in this file beyond what is listed above. I keep this file in the same style so the set reads consistently.

For testing, the meaningful check is that nothing changes. The four position selectors should still accept 1 up to the wheel size and refuse values above it. A run of the analysis over a fixed range of draws should produce the same hits, with the same Colpi and dates, and the same pairing lists for calculated and vertibile numbers as before. If I can capture output before and after on the same archive, matching results pin this down.